Several data-list fragments name the layout-view enum (List, Map, Graph, CoverFlow, JavaScript, Pager) through different short qualifiers such as XN, ST, MJ and RR. A reader cannot tell whether these are one type or several, and values are hard to pass between fragments. I want every fragment, starting with this one, to refer to the single shared, publicly named DataListView enum by its full name. Nothing should change in behaviour: the default view, enabled views, icons, layout lookup and switch-button handling must work exactly as they do now.

This fragment uses the view enum everywhere through the XN qualifier. It types the cached enabledViews list with it. GetLayoutIcon switches on it to pick a drawable. The EmptyText setter uses it to find the List and CoverFlow layouts. DefaultView converts a stored integer through Enum.ToObject. EnabledViews builds the list from per-view flags through JTD.V, or else splits a separated string and runs Enum.Parse on each part, then Distinct. GetLayout matches on each layout's VNJ. The setup switch adds the Map, Graph, CoverFlow, JavaScript and Pager layouts, and UpdateSwitchButton takes a view argument.

The trouble is that XN says nothing about what it refers to. The sibling fragments do the same thing through ST, MJ and RR. Each file has its own short name for what should be one concept, so anyone reading or moving values between fragments has to chase down each qualifier. I want all of them to name the enum in the Pelvedor.Environment namespace directly, so it is plain that they share one type.

I considered adding a using directive and writing just DataListView. That is shorter, but a bare name could clash with other types called DataListView inside namespace A. Importing Pelvedor could also make "Environment" ambiguous wherever System is imported as well. That is probably the case in these Android files, but it needs a look. A using alias would only bring back another local short name, which is the problem I am removing. So I will write the full name at every use, even though it is verbose. This file sits in the same namespace A as the sibling fragments, so the same form works unchanged across all of them.

The riskier spots are where the enum meets data instead of code. Enum.ToObject in DefaultView turns a stored integer into a member. This only behaves the same if the target enum's underlying values match what XN.DataListView had, and I need to confirm that. Enum.Parse in EnabledViews depends on member names: List, Map, Graph, CoverFlow, JavaScript, Pager must all exist with the same spelling, or a stored setting that parses today will throw. The comment there already says an unknown name throws. I keep that behaviour, along with the rule that per-view flags take precedence and the Distinct that keeps first-seen order.

Other code has to agree on the type, or this will not compile. MKJ's VNJ property is compared against the enum in GetLayout and in the fallback that picks the List layout. JTD.V takes and returns the list. Any callers of GetLayout outside this file pass the enum too, while UpdateSwitchButton is private to this class. Those signatures probably need the same treatment, and I still need to check them. The sibling fragments get the identical replacement in their fields, icon switches, EmptyText-style setters, DefaultView and EnabledViews. There are further files beyond those that also need checking.

Since behaviour should not change, tests should pin down what the stored data drives. DefaultView should map each stored integer to the same member as before. EnabledViews should give the same ordered, de-duplicated list from both the flag path and the string path. It should still throw on an unknown name, and return an empty list when no view is configured, so that only the List layout is added. GetLayout should still find the List and CoverFlow layouts, so that EmptyText reaches them. GetLayoutIcon should return the same drawable per view and null for JavaScript and Pager.